When exporting submission vector results from the output window, the scale box offers entries such as "I,1:2000". If that full entry is passed as the scale, the result folder is named after the whole text rather than the scale letter. This differs from the folder layout used when only the letter "I" is given, so outputs land where downstream steps and users do not expect them. The folder should always be named by the scale letter, whether the caller passes "I" or "I,1:2000". The metadata should still record the full scale text.

Today `Root` in the output directory manager builds the result path by appending the region code, the year and the scale to the catalog root, skipping any empty part. The scale is used verbatim. The output window's scale combo holds values like "I,1:2000", so when that text flows into the path the folder becomes "I,1:2000" instead of "I". That is the cause: the path builder assumes a bare letter, but the UI supplies the composite label.

I'll normalise inside `Root` rather than at each caller. Every path helper, for example `GetFilePathbyFileName`, goes through it, so one fix covers all of them. Stripping at the form would leave other callers exposed. I take the part before the first comma and trim it. A bare "I" has no comma and passes through unchanged. A null or empty scale is kept as is, so the existing empty-part skip still applies and Split is never called on null. A value like " I , 1:2000" also yields "I". The metadata content is a separate concern, and it should keep the full label.

The test opens the output form and sets year 2031. It asserts that the combo shows "I,1:2000", then clears the year directory, which it derives from the letter-based metadata path. It turns off vector, statistics and ownership outputs and the two radio-group data types, keeping only metadata. It presses output and expects no errors and the success message. It then pins down three things: the year directory contains exactly one subfolder, "I"; the metadata file sits at I/元数据/METADATA.xml; and its 比例尺 item still reads "I,1:2000". The VCT config file is kept and restored around the run.